When a work item query matches nothing, the command that prints a work item's fields fails on an empty result instead of ending cleanly. An empty match should print nothing and finish normally, so that scripts can run queries that may legitimately return no items.

Right now the code runs the query through GetWorkItemsArrayByQuery and goes straight to items[0].EnumeratedFields. It writes one "Name: Value" line per field of that first item. Nothing checks the collection first, so an empty result makes the indexer fail instead of producing empty output. The comment already says later items are ignored, and only the first one matters.

The smallest fix is to wrap the loop in a check on items.Count > 0 and leave the printing as it is. I'm not switching to a first-or-default lookup because the collection type is indexed directly here, and the count check keeps the intent plain. I'll extend the comment to say that a query with no results prints nothing. A test should run a query that matches no work items and assert empty output with no failure. It should also check that a query with several matches still prints only the first item's fields.